Several identifiers in the laser training code are misspelled. Examples are the camera frame handler AsynVCD_NewFrame, FILEE_XTENSION, bmpToPublich, summX and summY, redused_step_X and redused_step_Y, and lumenocityThreshold. They make the code harder to read and search. Each should be spelled correctly, and behaviour must not change.

In this file the camera start path creates an AsyncVideoSource and attaches AsynVCD_NewFrame to its NewFrame event. The stop path detaches the same handler before it signals the device to stop. The handler name drops the "c" from "Async", so anyone searching for "Async" misses it. I am renaming the method to AsyncVCD_NewFrame. The subscription, the unsubscription and the declaration have to change together. The unsubscribe builds a new NewFrameEventHandler, and the event matches on the method, so it only removes the handler if it names the same method as the subscribe.

The other files have the same kind of slip and get the same fix, all private or local names: FILE_EXTENSION, bmpToPublish, sumX and sumY, reduced_step_X and reduced_step_Y, and luminosityThreshold. Every use of each name has to be updated, including the loop steps and the pointer stride advance. Because these names are private, I should probably still search for any leftover reference before building. The build is the main check. A quick start and stop of the camera should confirm that frames still arrive and that the handler detaches cleanly.